The routine that turns contract service resources into job-record line items decides where each resource goes (subcontract operations and sub items, timesheet, material, equipment, misc) by comparing CatalogItemCategoryID against bare numbers: 5, 2, 1, 3 and 6. Nobody reading it can tell which category is which without looking elsewhere, and a wrong digit would send resources to the wrong collection without any error. The category checks should say what they mean while the routing of every resource stays exactly as it is today.

Right now the code branches on raw category IDs. In the earlier block, a subcontractor user gets a JrSxOperation built for resources whose CatalogItemCategoryID is 5. In the per-resource loop, category 5 becomes a JrSxSub in SubItems when the user is a subcontractor. Category 2 becomes a JrSxTimesheet in TimesheetItems only when the user is not a subcontractor. Category 1 goes to MaterialItems, 3 to EquipmentItems and 6 to a JrSxMisc, whatever the user type. The logic is fine; the trouble is only that the numbers carry the meaning invisibly.

ContractServiceResource already defines named category constants: SUBCONTRACT, LABOR, MATERIAL, EQUIPMENT and MISC_FEE. I'll compare against those rather than create a new enum or local constants in this file. A second set of names could drift from the first, and an enum would change CatalogItemCategoryID's type, which reaches well beyond this method. Before replacing anything I need to confirm each constant's value matches the literal it replaces: SUBCONTRACT 5, LABOR 2, MATERIAL 1, EQUIPMENT 3, MISC_FEE 6. A mismatch would quietly reroute resources. Category 4 isn't tested anywhere in these branches, so no constant is needed for it here. The App.AS.UserIsSubcontractor conditions stay exactly as they are, and the constants should only replace the literals. Other places in the project probably compare against the same numbers and deserve the same treatment later. This change stays within this file.

Since the behaviour must not move, a test should feed in one resource of each category for both a subcontractor and a non-subcontractor. It should check which of SubItems, TimesheetItems, MaterialItems, EquipmentItems and the misc collection receives each resource, and that subcontract operations appear only for subcontractors.